The text-box font category that callers pass to the FTTextBox constructor, and the small per-text-box drawing cache struct, have names that say nothing about what they are. Every place that creates connector, line, terminal, cable or cross-reference labels has to spell out that unclear name, in GalriVia and in FluidTools alike. That makes the code hard to read and easy to misuse. Both types should get descriptive names, and every use should be updated. Behaviour, the category values and the fonts chosen for each category must stay exactly as they are.

Today the category-taking FTTextBox constructor accepts a `_f368d_` value. It first chains to the full constructor with the default text font, size and style. Then it switches on the category to override `font_name`, `height` and `_f242_` from the matching FTOptions entries: connector ID, line ID, component ID, terminal ID, auto-insert, default text, cross-reference, dimension and cable ID. The enum has explicit values 0 through 8, and the switch covers all nine. The copy routine also gives each clone a fresh `_s2b_`, and a fresh `DrawingCache` when `SharedResources._f3377_` is set (otherwise null), so clones never share the source's cache. Neither name tells a reader that one is a font category and the other is a text drawing cache. Every caller writes `FTComponent.ComponentGraphics.FTTextBox._f368d_._e197_` or similar, so the intent is lost at each call site.

The fix is a straight rename of the two types: the enum becomes `TextFontCategory` and the struct becomes `TextDrawCache`. I keep every member name and every explicit numeric value unchanged. Those integers may be stored or compared somewhere, probably in saved drawings or option data, and changing them would silently remap fonts. Renaming the members as well, such as `_e197_` to something like ConnectorID, is tempting. It would widen the change to every case label and call site at once, though, and I'd rather keep this step purely about the type names so it is easy to review.

I considered keeping the old names around as a compatibility shim, but C# has no public type alias. A second enum with the same values would need conversions everywhere and would invite the two to drift apart. Since all callers are in code I control, updating them in one pass is cleaner than carrying a duplicate.

Everything that names either type has to move together. That covers the declarations next to the frame-style enum, the constructor signature and its nine case labels, and the clone path's `new TextDrawCache()`. It also covers the GalriVia code that picks a category for line, terminal and auto-insert attribute text, and the cable designation label. In FluidTools, it covers the cross-reference tag creation and the "Reference"/"Target" helper texts. Connector and component designation texts are included too. Other places probably use the names through reflection or string lookups; that still needs a look, since the compiler won't catch them. There is also a comment in the drawing code, near the table-layout branch, that names the enum. I'll update it with the rename, but the flag actually tested there is `_f368f_`, so the comment's wording deserves a second look.

As for edge cases, the switch has no default branch. A value cast from an out-of-range integer simply keeps the default text font from the chained constructor, and the rename doesn't alter that. The `TextDrawCache` field on the struct, `_f2e54_`, stays as it is, so any code reading the cache is unaffected apart from the type name.

Tests should pin down three things. First, constructing a text box with each of the nine categories yields the font name, size and style from the matching FTOptions entry. Second, the enum's underlying values stay 0 through 8 in the same order. Third, copying a text box produces a new `TextDrawCache` instead of sharing the original's. A full build of both the GalriVia and FluidTools projects is the main check that no reference was missed.